The download window's "remaining" field shows the estimated total duration of the download, not the time left. Once more than a couple of megabytes have arrived, the speed value overflows and shows nonsense. The form also leaves its tray icon behind when it closes. The field should show the true time remaining, the speed should stay correct for large transfers, and the tray icon should be cleaned up.

In the progress update, estimatedTotal comes from 100 * ElapsedMilliseconds / PercentComplete. That value is the projected length of the whole run, yet it goes straight into remainingValueLabel divided by 1000. The comment's own example shows the problem: 30000 ms at 25 percent should leave 90 seconds, not show 120. I'll subtract ElapsedMilliseconds and clamp at zero with Math.Max. A percent above 100 can make the estimate smaller than the elapsed time, and a negative duration makes no sense. The speed is computed as 1000 * BytesReceived. If BytesReceived is probably an int, that product overflows at about 2.1 million bytes. Making the constant 1000L widens the multiplication to long and keeps the integer division the comment describes.

Dispose currently releases only components, so I'll dispose trayIcon next to it. A test should set StartTick ten seconds back, report 50 percent with 30,000,000 bytes, and expect "00:00:10" remaining and BytesPerSecond equal to 1000L * 30000000 / ElapsedMilliseconds.